The download screen's details class offers little to the code that drives it. Callers can only push a state through the write-only CurrentState and cannot read it back. They cannot set the progress text or a percentage, record how loading went or what error it hit, show or hide the "tap to start" prompt, or ask the screen to fade out. Other code also has no simple way to reach the screen on display. The wanted outcome is a details object that exposes all of this, so the mission's download screen and the loading flow can drive it directly.

Today the details class holds an EState enum with LoadingMission, WaitForTap and Closing, a write-only CurrentState that stores m_currentState and calls UpdateState, plus delegates for taps and closing and an Open method. The download screen subsystem needs more than that. In its Update it pushes a progress string and an error state onto m_screenDetails, and when it closes the preloading part it calls StopWaitingForTap. None of those members exist yet, so that code cannot build against this class.

I am adding the missing pieces as thin wrappers over what is already there rather than building a second state path. State reads m_currentState and writes through CurrentState, so UpdateState still runs on every change. FadeOut sets Closing. StartWaitingForTap shows m_TapToStart and then sets WaitForTap. StopWaitingForTap only hides the prompt and leaves the state alone. ProgressString writes m_progressLabel directly, and LoadingProgress writes the same label with a "%" suffix, so whichever is set last wins. I am also adding a Loading value to the enum. I still need to check that UpdateState handles it, or at least tolerates it. ErrorState is an auto-property, and m_loadingState is a separate public field. Awake stores this in a static g_instance so other code can find the live screen.

For edge cases, m_TapToStart may be unassigned in the prefab, so both tap methods null-check it. m_progressLabel is not checked. g_instance is never cleared when the screen is destroyed, so it can outlive the object. Tests should pin down that State round-trips, that the two tap methods toggle the prompt and only one of them changes state, that FadeOut ends in Closing, and that LoadingProgress renders "N%".